The tabbed item window opened from the item view has nowhere to save from and nowhere to look at its change log. It also does not know which view window opened it. The window needs to be built from its owner and project. It needs Save and Log buttons placed under the tab pages, and these must be wired to the save-all and full-log actions, so users can save every tab at once and see the history without leaving the window.

Right now TdbTabWindow has lIsReadOnly and AppendDynamicTabs, which adds extra tabs depending on the user's TdbRights compared with nPermission. It has no constructor of its own taking the owner and project. So it never stores the TdbViewWindow that opened it and never creates any action buttons. I'll add a Clipper-convention constructor (oOwner, oProject) that passes all the arguments to the base. It keeps a[0] as oTdbViewWindow through an "as" cast, so a missing or different owner just gives null, which the code using it has to allow for.

The buttons follow the pattern the new dialogs use: a PushButton with ids 110 and 111, placed at 420,585 and 510,585, size 80×24, labelled through Language.GetLang with LANG_SAVE and LANG_LOG. The HyperLabels name SaveAll and ShowFullLog, so the clicks go to those methods by name instead of through event handlers. I still need to check that oSaveButton, oLogButton and oTdbViewWindow are declared, that SaveAll and ShowFullLog exist, and that LANG_LOG is in the language tables. A test should check that the owner is kept and that both buttons exist with the right labels and targets.